Opening Key Patterns from the navigation tree fails when the pattern's first key takes a parameter, such as a CO Line Key with a line number. Under Mono the field is entered while the screen is still being bound, before it has a window. Key Patterns should open and show that key and its parameter.

When a key field's key has a parameter, the control shows _parameterBox and then calls BeginInvoke with onParameterText to defer the focus work. That deferral needs a window handle. Under Mono the box is entered while its screen is being bound, before the screen has a handle, so BeginInvoke has nothing to post to and opening the screen breaks. Guarding the call with IsHandleCreated keeps the deferred focus for the normal case and skips it during binding. Forcing handle creation early would be the other route, but it would change when the screen gets its window just to support one focus nicety. I still need to check that skipping it leaves the parameter text correct on its own.

The test sets key (14,1,1,1) in the database to "CO Line Key" with parameter "3". It then selects the Key Patterns node under the second top-level tree node and finds k01 on the edit panel's screen. It asserts that the KeyFieldBox shows the key text and ParameterText "3", which pins down that binding no longer depends on a handle.